The RelationProperty attributes across the business object model declare relation direction inconsistently. The same kind of child-to-parent navigation is tagged Forward, Backwards, ChildToParent or Ignore, depending on the file. Every navigation property should state its direction in one uniform vocabulary, so that query direction means the same thing everywhere. Unused using directives should be cleared out as well.

In this class, the PreviousDocument navigation property is tagged with QueryDirection.Forward on the PreviousDocument_PreviousDocumentClass relation, and it points from the child row up to its parent. Sibling classes tag the same parent-pointing shape with Backwards, ChildToParent or Ignore. Collection properties such as ItemAmendmentTaxlineResponses are tagged Reverse. So a reader cannot tell direction from the enum value, and the doc comments ("Direction.Forward", "Direction.Reverse") don't help. I'm moving every single-parent accessor to QueryDirection.ParentQuery and every child collection to QueryDirection.ChildQuery. The alternative would be to keep the old values and just pick one of them, but names like Forward and Reverse are exactly the ambiguity.

I have to check that ParentQuery and ChildQuery exist on QueryDirection, and that whatever consumes RelationProperty maps them correctly. The former Ignore cases now become active parent queries, so they probably change behaviour and deserve a test. While I'm in each file I'm dropping the unused usings (FensaFen.Persistence.Validation, the IB/IBC aliases, FensaFen.Persistence.Entity, CYRETIX.Common.Resources), which have to compile cleanly. A test should load a child and confirm that its parent navigation resolves the same as before.